The summary comment that explains how the database file is prepared and which path gets logged sits on the single-argument `DataService` constructor, not the one taking an ID. Editor tooltips describe the wrong overload, and the no-ID form has no summary of its own. Each constructor should carry accurate documentation.

Right now the summary block, which ends by saying the constructor makes sure the base file is in place and logs the path the connection actually uses, sits directly above `DataService(string DatabaseName)`. That overload only chains to the two-argument one with an empty ID, so the documentation attaches to the wrong member. `DataService(string DatabaseName, string ID)` does the real work. It calls `SetDataBasePath`, appends ID onto `dbPath` with no separator, opens the `SQLiteConnection` with ReadWrite and Create, and logs "Final PATH". It ends up with no summary at all.

I'd rather move the one-argument overload below the two-argument constructor than rewrite or duplicate the existing comment. That way the summary naturally attaches to the member it describes. I'll give the short overload its own brief comment saying it opens the shipped database itself with no ID. Behaviour stays identical, because it still forwards an empty string. A check could confirm that both forms open and log the same path when ID is empty.